The CMS page editor (the tabbed control over a content's pages) has no test coverage. Creating and deleting a page, importing a PDF as one image page per PDF page, saving the pages under generated file names, and uploading a preview all go untested. Any of these could break without anyone noticing. The CMS test class also starts a local FTP server that can outlive a crashed run and keeps whatever a previous run left in its directory. I want an end-to-end test of the editor flow against real FTP uploads. I also want the FTP fixture to start clean each run and not leave a server running for long.

Right now the static constructor of CmsTests creates FtpRoot and starts python3's pyftpdlib on 127.0.0.1:2121, serving that directory. It relies on a ProcessExit handler to kill the server. If the test host dies hard, that handler never runs and the server stays up. The next run then probably fails to bind the port. Files from earlier runs also stay in FtpRoot. That is fine for tests that only check the database, but a test that counts uploaded JPGs or checks for Pref.shtml needs a clean directory.

I'll delete FtpRoot recursively if it exists and then recreate it. For the server's lifetime I'll run python through /usr/bin/timeout with 600 seconds. That puts a hard cap on it and needs no cleanup logic in the test code. A killed run then leaves a server for at most ten minutes. I'll keep the ProcessExit kill, but guard it with HasExited, because once timeout has ended the process Kill would throw during shutdown. A pid file or a port probe is another option, but both are more machinery for the same result.

The new test builds the editor the way a screen would. It opens an AlvaViaDataView over CMS-PAGE filtered to contentid=1 and constructs RenteviaTabControl with the preview base URL, PRelationValue 1 and ServerPath "/upload". It sets a CmsTransport pointing at the local FTP server and hosts the control in a plain Form. The seed data gives two pages. Create followed by delete should bring the count back to two, which shows both toolbar buttons are wired up.

The PDF import is the hard part. The editor shells out to Ghostscript through gsdll32.dll resolved from Application.StartupPath. I'll create a symlink there from the test's base directory when it is missing. The converter also needs the Config/temp directory. I'll generate a two-page PDF with iTextSharp, so the test does not depend on a binary fixture. Clicking btnExport opens a file dialog, so I'll post the click and wait for the DialogForm. Then I'll type the path into its editable combo and press Open. After that the tab count should reach 4, and the fourth page's HTML should start with an img pointing under the upload URL. Exactly two JPGs should also land in FtpRoot/upload, and that count is why the cleanup above matters. The Ghostscript converter currently passes paths with Windows separators to the native library. That converter has to normalise them to the file system separator, or the import fails outside Windows.

SavePageSource with "/news/{@UID}.shtml" and UID 9 should return the first page's name. The stored filenames, ordered by PAGE_ID, should read 9, 9_2, 9_3, 9_4, and I'll check them with string_agg. The preview button opens frmBrowser. Its browser URL should start with the preview base URL plus "/Pref.shtml?temp=", and Pref.shtml should exist in FtpRoot. I'll close the preview, and in a finally block close the host form so a failure does not leave windows behind.

Leftover windows also affect other test classes. Ui.Open already closes every form except Main. I'll pull that into a public Ui.CloseAll and call it from the EpdmTests constructor, so those tests start clean whatever ran before them. In EpdmTests the assertion that the other MDI child is disposed becomes a wait, since closing may now happen asynchronously. ConnString should also retry the config rewrite until EcaConfig reports the new value, instead of assuming the first read picks it up.